Some names in the settings and firmware-update code are unclear. One helper's parameter is called `value` even though it is a default. There is a misspelled "Subfix" field, and there are two-letter XML node variables. These names make the code harder to read and maintain. I want clearer names without any change in behaviour.

In the settings class, GetStringSetting takes a `value` parameter and hands it to CreateKeyIfNotExist. That parameter is really the fallback written when the key is missing. The function then returns whatever is stored in config.AppSettings. So calling it `value` suggests it is the result, and `defaultValue` says what it does. The Language getter also stores the result in a local `Lang` only to return it on the next line. I can return the call directly. It still uses the same key and the same "Auto" default, so nothing observable changes.

Alongside this I'm fixing related names in the updater code. `LanguageSubfix` becomes `LanguageSuffix`. The XML nodes `xn` and `vv` become `topNode` and `versionNode`. I'm keeping every method signature and public member the same. That way, probably, no callers need to change. I still need to check that nothing else refers to the old field name. No new test is needed beyond confirming it compiles and that reading Language with no stored key still returns "Auto".